When the settings dialog is closed after OK was pressed, the net result is sometimes lost, because the main window checks the dialog's DialogResult and that is not always OK. Separately, a row job that throws can escape the row and never report its error. Both should be handled: OK should be detected reliably, and a throwing job should be reported as a failed job with its message shown.

In the FormClosed handler I currently copy frm.NetResult into netResult only when frm.DialogResult == DialogResult.OK. That misses cases where OK was pressed but the dialog closes another way, for example after a server failure, when NetResult is set to 0 but OKClick never fires. So I am adding a public OkPressed field to the config form. I set it in both the btnOk click handler and Joint_OKClick, and the main window tests that field instead. That way DialogResult no longer matters. RefreshNetState still runs whether or not OK was pressed.

In the row job wrapper, job(param, ref msg) can throw. Today the exception propagates out of the wrapper and ShowMsg is never called. I will catch it, set succ to false and msg to ex.Message, so the row logs an error and returns false just as an ordinary failure does. Tests should cover OK with a server answer, OK with a wrong batch, and a throwing job.